When a remote firmware update stops because the hearing instrument battery is low, the result should not be reported to the cloud. The update should stay offered so the user can retry after charging. Today the opposite happens: battery-low failures get reported, and other, genuine errors are suppressed and never reach the cloud.

In WriteCloudStatusToCloudAsync, the early-exit branch skips the cloud write and leaves the cache entry with InstallationStarted cleared. It fires when CloudStatus is Aborted, or when FirmwareUpdateError is set, no critical error has occurred, and IdleStatus is anything other than HearingInstrumentBatteryLow. That is inverted. A low battery is a transient, user-recoverable condition that should count as "aborted, did not fail" and stay silent. Every other error should go on to be reported as a failure. So the fix is to compare IdleStatus with == instead of !=, and to rewrite the comment to say that a low-battery error with no critical error sends nothing.

I keep the Aborted arm and the !CriticalErrorHasOccurred guard unchanged. That way a battery-low error paired with a critical error still gets reported. A null FirmwareUpdateError also still falls through as before.

Tests should pin down four cases. A battery-low error with no critical error sends nothing to the cloud and leaves the entry cached. A different IdleStatus error is now written to the cloud. A battery-low error with a critical error is written. An Aborted status still skips the write.